Whenever the AI breaks a tie between equally rated cards in Consider or ConsiderTies, it resets Unity's global random seed to a fixed value. Afterward, every other random draw in the game follows the same sequence. Tie-breaking should leave the shared random stream alone.

Right now, Consider and ConsiderTies in GameCardConsiderRec count how many top entries share the best rating into maxc. Each then sets UnityEngine.Random.seed = 42 before calling Random.Range(0, maxc). Every AI decision therefore re-seeds the global generator. So the tie choice is always the same, and whatever draws from UnityEngine.Random next (shuffles, other AI picks) gets an identical sequence regardless of prior state. The fix is to stop re-seeding and just draw from the generator's current state. I could instead save and restore the seed around the call, but UnityEngine.Random.seed on its own does not capture the full generator state. Simply not touching it is cleaner. Reproducibility should come from whoever seeds at game start.

The test needs to show that the seed chosen before the call still matters afterward. I'll set two different seeds, run each method through reflection with a rating delegate that returns a constant, so every card ties. Then I'll compare UnityEngine.Random.value across the two seeds. With the forced reset, the two values would be equal.